The test world helper currently sets up scenes that don't match what the game code expects. GameNetworkManager.Start's tweaks look for a butler among the enemy prefabs, but nothing provides one unless a test remembers to create one by hand. Each player also gets its own private quick menu, which the scene's quick menu can't be reached through. Every test should start from a world where the butler prefab is already present. Players in a round should share one quick menu that tests can reach from the local player. That removes the hand-made setup steps from individual tests.

Right now World.Reset loads the scene, adds a NetworkManager and then a GameNetworkManager. A butler only exists if a test calls World.Butler() itself. The scan-node test does exactly that as a workaround. Since GameNetworkManager.Start's tweaks expect a butler among the enemy prefabs, the butler has to exist before the GameNetworkManager is added. So in Reset I create it through Butler() first and keep it as a static ButlerPrefab. I deactivate it so it acts like a prefab and doesn't behave as a live enemy in every test. The doc comment about that expectation moves from Butler() to the field. Butler() itself stays a plain factory that tests like J11 still call for a live instance.

Player() currently creates a fresh QuickMenuManager for every player. That gives four throwaway menus per round, unrelated to the one the UI tests build with QuickMenu(). I'd rather drop that from Player() and have Round() build a single QuickMenu() and assign it to every player in allPlayerScripts. Then the quit-confirmation and invite-button tests can take round.localPlayerController.quickMenuManager instead of making a separate menu.

Anything that calls Player() on its own without Round() will now have a null quickMenuManager. Those call sites probably need a look. Tests should pin down that the local player's quickMenuManager is the recoloured menu, and that the scan-node override test passes without creating a butler itself.